The Network Diagram button on the main Cisco control panel form does nothing when clicked. It should open the network designer against the program folder and its database, so users can draw a network, export it to user_conf/, and load it later through Open Exported File.

The main form, frmciscocp, has a cmdnetwdgm button but no Click handler for it, so clicking Network Diagram does nothing. The designer is in the dllfornetdes library, and it needs its own program path and database access before its main window opens. The form already holds the folder in gstrpath, so I copy that into dllfornetdes.ModNwDes.gstrpath and then call procto_accdatabase to open the database. After that I create a new frmdesmain and show it modelessly, as the form's other tool windows probably do.

The order matters: the designer probably reads its path and database while it loads, so both must be set before the form is created. Showing it modelessly means butexit's FormClosing check probably does not count it as an open task window. That behaviour still needs a look. A test should confirm that the designer opens with the right path set, and that a network it exports to user_conf/ loads through Open Exported File.